The plugin tests serve only ASCII: the sample plugin's label_list value is plain "hello" and its script body is a plain assignment. Real plugins for this Russian game carry Cyrillic text in their setting values and their script sources. The proxy could be mangling that text, and nothing would catch it. The test should prove that both the generated global parameters script and a plugin's own script reach the browser in UTF-8 with their Cyrillic intact.

Today the test plugin XML sets the greeting label_list value to "hello" and the CDATA source to "var plugin_loaded = 1;". The test then checks global_params.js for "var greeting = 'hello';" and test.js for an exact match of that source. Pure ASCII reads back the same whether the proxy encodes as UTF-8 or as some single-byte code page. So an encoding fault would pass unnoticed. I'll put Cyrillic in both places: "Моя карта" as the setting value and "alert('Привет, карта');" as the source. The assertions then compare the decoded responses against those exact strings. The test checks both the params generator path and the raw file path, plus the existing 404 for an unknown plugin address.

I'll rename the test to say the plugins are served in UTF-8, so a failure names what broke. One caveat: under Mono the result probably depends on the process locale. I'll add a summary comment saying the Cyrillic only round-trips when the test command gives Mono the locale, so whoever runs it knows why it might fail elsewhere. The other test files already use Cyrillic page titles, so this stays consistent with them. The 200 status and the script tag for test.js in the start page don't need to change.